After losing the programmer minigame, clicking the take-reward button twice pays the reward twice and bumps the programmer job achievement counter twice. A reward should be paid exactly once however fast the player clicks, so money and job progress stay correct.

In ProgrammerUIManager, the take-reward handler checks isBtnEnable. It then plays the button sound, adds manager.Reward to TemplateGameManager.Money, increments UnlockJobArchievement[1] and sets CurrJob to "Programmer". Nothing in the handler clears isBtnEnable, so every click that lands before the screen changes repeats the payout. The flag is already the gate for this button, so the smallest fix is to set isBtnEnable to false right after the button sound, before the payout. I prefer that over a new guard or toggling the button's interactable state. I still need to check where isBtnEnable is set back to true, so that a later round can pay out again.

The existing test ends by checking that ProgrammerMinigameManager.Reward equals 80. I'll extend it to press ClickTakeReward twice, wait long enough for any follow-up, and then assert that GameManager.Money ends at 380 and that UnlockJobArchievement[1] is 3. Those figures probably reflect a single payout on top of the starting state. I'll also rename the test to say it pays eighty.